The partial declarations of ProcurementContractManagementControllerGenerated each name a different base class namespace: Mvc.Shared, Mvc.Tendering.Controllers, Mvc.Controllers and Mvc.Common.Controllers. Partial classes must agree on their base, so the controller fails to compile. All parts should inherit from a single ContractsManagementManagementControllerBase so the project builds.

This partial file says ProcurementContractManagementControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Shared.ContractsManagementManagementControllerBase. The sibling partials name the same class under Tendering.Controllers, Mvc.Controllers and Mvc.Common.Controllers. C# requires every part that names a base class to name the same one. Probably only one of these namespaces holds the real type, so the others either fail to resolve or conflict. I am settling on AlneDex.ContractsManagement.Mvc as the one home for the base class and pointing each partial at it with the fully qualified name. Qualifying the name in full, rather than adding usings, keeps the choice unambiguous across generated files.

In this file the only change is the base-class qualifier. The generic argument stays ProcurementContractManagementModel. The other partials get the same retargeting plus pruning of usings that are no longer needed. I still need to confirm that the base class actually lives in AlneDex.ContractsManagement.Mvc and that no other controller still refers to the Shared path. The test that matters is that the project compiles.